The encryption helpers in Synolor carry some small readability problems. A BinaryWriter is named `br`, which reads like a reader. Several temporaries are assigned once and then returned or passed straight on. The form code also stores a check result in a `flag` local only to test it once. I want this tidied so the code reads cleanly, with no change in behaviour, output files or error handling.

Where the encrypted bytes go to disk, the code opens `Loc` with FileMode.Create and wraps it in a BinaryWriter called `br`. Anyone skimming will take that for a BinaryReader, so I'll rename it `bw`. The RSA branch copies `g.Passbox.Text` into `name` only to hand it to the StreamReader constructor. The AES encrypt and decrypt byte helpers each put `ms.ToArray()` into `encryptedData` or `decryptedData` and return it on the next line. None of these locals is used again, so I can inline them. In the form, `flag` holds `VerifyPass()` only for a single `== false` test, and I can call it directly there.

I'm keeping this to a pure refactor. The StreamReader stays opened and closed by hand, and the CryptoStream stays closed explicitly before `ms.ToArray()`. That order matters because closing flushes the final block, and inlining the return keeps the call after `cs.Close()`. `VerifyPass()` is still called exactly once in the same place, so any side effects it has are unchanged. Since behaviour shouldn't move, a good check is a round trip: encrypt and decrypt with AES, DES and RSA. The files written and the text recovered should match what the current code produces for the same inputs and password.